Fonts that a user imports, or that sit in the cache directory, take part in glyph matching, but the per-family character-coverage check does not see them. The check looks each family up by name alone, and WPF cannot find these private families that way. As a result imported fonts get no coverage answer and may be passed over or chosen wrongly. Coverage lookup should work for imported fonts as it does for installed ones. Separately, a concurrent reader should never see a half-built candidate list, and resetting the font state should release what it holds rather than leak it.

Right now the cmap lookup builds `new System.Windows.Media.FontFamily(family)` from the name alone. That resolves installed system families. The private ones, loaded into a `PrivateFontCollection` from the user import and cache directories, live only in their own folder. WPF does not resolve them by bare name, so their coverage is never read properly. To fix this I need to remember which file each private family came from. I can only record that in the loop where `fams[name] = fam` is set for the private collection. I'll keep a concurrent map from family name to file path and, when it has an entry, build the family with the file URI plus the `./#name` fragment. System families keep the name-only route. I'm not switching everything to file URIs, because for installed fonts the name is exactly what WPF expects.

There is an ordering problem in `BuildCandidates` as well. It assigns `_families = fams; _cands = list;` right after the system loop and before the private-font block adds to those same objects. The lock-free check elsewhere, probably a null test on `_cands`, can then see a list that is still growing, and enumerating it during an `Add` could throw. I'll move both assignments to the very end, after the private-font try/catch. Publication then happens only once the list is complete. A family skipped because `fams.ContainsKey(name)` was already true gets no file entry. That is correct, because the system copy wins and its name lookup works.

`Reset` currently clears `_private` and `_pathCache` without disposing anything. The `PrivateFontCollection` objects and the cached `GraphicsPath` values are GDI+ resources, so I'll dispose them before clearing. The cache can hold nulls, so I'll guard those. The new file map also has to be cleared there, otherwise a reset would keep stale paths for files that may have been removed. I still need to check that nothing else holds a `GraphicsPath` taken from the cache beyond a reset, since disposing one that is still in use would break its caller.

A test should import a font that is not installed and confirm its coverage map is non-null and contains its glyphs. It should also confirm that after `Reset` and a rebuild the lookup still works, and that a concurrent reader of `_cands` never sees only the system entries while the private entries are being added.